The hero/revive panel goes stale when the player's own data changes: if the revive items in the bag or the VIP level change while the panel is open, the panel keeps showing the old state. It should refresh at once. The hero config query also uses a hardcoded numeric id, which needs cleaning up.

In this UI logic class, the setup code registers change handlers and sends data queries. One of these queries uses the bare number 39 to request the hero config. The comment next to it says that the LJDtHeroCfg branch of OnDataQuery receives the reply and builds the hero icon map. I want to swap that literal for LJDataGlobal.IdDtCfgHero, which I expect to be the same id, so readers can see what is being queried. The setup also adds a change handler on LJDataGlobal.IdDtPlayerMe that points to OnDataChange. But OnDataChange has no branch for LJDtPlayerMe, so changes to the player's data are silently dropped.

The fix is a new else-if branch in OnDataChange for LJDtPlayerMe that forwards the data to OnDataQuery. I'd rather reuse the query path than write a second refresh routine, because OnDataQuery probably already handles LJDtPlayerMe when the initial query reply comes back. I still need to check that it does, and that calling it again is safe and doesn't send duplicate queries. A test should change the player's revive item count or VIP level and confirm the panel updates without being reopened.